A cleanup of naming in the enemy manager. The local in InitialEnemy is called `number_`, which says nothing about its purpose. The doc comment on pooling says "competitive mode", but the game calls that mode Level mode. Readers should see names that match what the code means, with no change in behaviour.

InitialEnemy picks how many enemies to place in the opening wave. It uses enemyToBeCreated when that is at most Constants.MAX_ENEMY_COUNT and falls back to the cap otherwise. It then activates that many pooled enemies at positionsPresets[i]. The variable holding that count is `number_`, which hides its role, so I'm renaming it to firstWaveCount. I'm keeping the if/else as is and not folding it into a min call, so the edit stays a pure rename. The pooling doc comment speaks of "competitive mode". The mode it contrasts with Endless is probably the one the rest of the game calls Level mode, so I'm changing only that word. Its note about the small, mid, large order and totalEnemyCreated stays as it is.

Nothing else has to change. The rename is local to the method. The shop's audio field rename to shopAS goes along as the same kind of tidy-up. A test only needs to confirm that the first wave still activates min(enemyToBeCreated, MAX_ENEMY_COUNT) enemies at the preset positions.